Two problems in the car. While the car drifts, no smoke comes from the tyres, so a drift looks the same as normal driving. In gear 0 the rev counter reads too low because the engine speed is pulled back down every step. Drifting should produce smoke, and gear 0 should rev as intended.

In EfectosCoche, the per-step method runs EfectosSuperficies, EfectosParticulasDerrape and EfectoDrifting, but nothing asks the pool manager for drift smoke. After EfectoDrifting has set driftando, I will call script_pool_manager.ActivarHumoDerrape(gameObject) whenever driftando is true. That call fires on every step of a drift, so I still need to check that the pool manager handles repeated activation without spawning a new emitter each time. I also need to check that script_pool_manager is assigned before this method first runs.

In Motor, gear 0 lerps rpm toward 10 times the wheel rpm times the gear ratio. Then, unconditionally, it lerps again toward 5 times. The second lerp drags the value back toward half the first target, so gear 0 settles somewhere between the two. I will make the two lerps exclusive with an else, so gear 0 eases toward 10 times and every other gear toward 5 times. I will also fix the comment. A test should hold the front wheel rpm steady in gear 0 and check that rpm converges to 10 × |rpm| × ratio. It should also check that smoke activates when sideways slip passes the drifting threshold.